The reply-parsing code in the sensor connection and configuration routines uses names that say nothing about what they hold. The split device replies live in arrays called TmpStr2, and the firmware-upgrade prompts store the dialog result in res2, right beside an unrelated res flag. Anyone tracing wavelength, range, filter or pyro-coefficient parsing has to work out from context what each array holds. The wanted outcome is names that say what each value is, so the parsing logic reads directly. Device commands, replies, prompts and behaviour must stay exactly as they are.

Each reader in this area sends a query, trims the reply up to the asterisk, collapses double spaces, and splits on single spaces into an array named TmpStr2. The wavelength reader then checks the first element for CONTINUOUS or DISCRETE. In continuous mode it takes WL_MIN and WL_MAX from elements 1 and 2 and sets the offset to 3. In discrete mode the offset is 1. It reads WL_CurrentIndex at that offset, computes len as the array length minus the offset minus one, and walks every remaining element into ListWLs, prefixing "_" to out-of-range values. ReadRanges feeds the same kind of array into RangeChoice and, in WFM mode, indexes it with NumberOfIndexes. The filter reader adds elements 0 and 1 to ChoiceFilterComboBox. ReadPyro_Coef converts elements 0 and 1 into K_PYRO and C_PYRO.

The problem is readability, not behaviour. TmpStr2 suggests a scratch string, and there is no TmpStr1 for the "2" to distinguish it from. In the connection code, res2 sits next to res, the method's success flag, which invites confusion: a reader could think res2 is a second result flag when it is the user's answer to a MessageBox. I am renaming TmpStr2 to Tokens everywhere it is a split reply, and res2 to Answer in both firmware prompts. A related file gets the same treatment, with clearer names around the filter command and its expected reply.

I am choosing one name per concept rather than different names per method, such as RangeTokens or WavelengthTokens. Every one of these arrays is simply a space-split device reply, and the surrounding comments already talk about tokens, for example "token 3" and "wavelength tokens after the index". Using Tokens makes those comments match the code directly. The loop variable i2 and the leftover pre-sizing (new String[15], [10], [2]) are odd too. The allocation is overwritten by Split anyway, but I am leaving both alone to keep this change strictly to naming and easy to review.

The edge to watch is scope. In both prompt branches Answer is declared inside its own block, one in the new-version branch and one in the boot-mode else, so the two declarations do not collide. The boot-mode branch still sets res to false on anything other than Yes or No, so res keeps its meaning. Each reader declares its own local, which would shadow any field of the same name, so I should still check that nothing else in the class is already called Tokens or Answer. I also need to catch every use, including the catch blocks in the wavelength loop and the final assignment to WavelengthsChoiceComboBox.Text. A missed occurrence would simply fail to compile, so the build is the safety net.

Nothing else should need changing. These are locals, and the commands and reply strings are untouched. Comments that mention token positions stay accurate, since the indices do not move.

For verification, the behaviour a test should pin is parsing of sample replies. A CONTINUOUS reply should yield WL_MIN and WL_MAX from tokens 1 and 2 and the current index from token 3. A DISCRETE reply should read the index from token 1 and clamp per the len rule. ReadRanges should populate the combo box with the reply's tokens in order. ReadPyro_Coef should return false when a token is missing or non-numeric. The prompt paths should still call StartUpgrade on OK or Yes and disconnect on Cancel. If these hold before and after, the rename is clean.